In the Pongout setup screen, the local variable that counts filled player seats is called "humans", yet it also counts AI seats. A comment already has to warn about this. The name should say what the value really is, so future edits to the game-mode logic don't misread it.

When settings are committed, the code loops over this.spots and increments a counter for every Spot whose choice isn't PongoutData.Player_Choice.None. That includes AI players. The counter is then written to GameSettings.NumberOfPlayers and drives the switch that sets PlayerMode, starting with Game_Mode.None for 0. The counter is named "humans", and the comment above it says "despite the name". Anyone touching the switch could easily assume it means human players only and branch on it wrongly.

The fix is a rename to numPlayers, which matches the NumberOfPlayers setting it feeds, plus a comment that simply states that AI seats are counted. An alternative would be to keep the name and split out a separate count of humans, but nothing here needs one, so I won't add one. Behaviour stays identical. The variable is local, so no other file changes, and there is nothing new for a test to cover beyond the existing mode selection.